The tests start their hardware rigs under opaque keys such as "j10", "j23" and "j43". A reader cannot tell which rig a test uses or what that rig contains without looking up the key elsewhere. The rigs should be known by descriptive names such as "routing", "t2adc" and "capturememory", so the tests say what they exercise. The tests should behave exactly as they do today.

Each routing test here calls Rig.Start("j10") and then pulls SignalRouting, InputSwitchBypass, RouteMux or RouteLevelDac out of the HardwareManager. The key "j10" carries no meaning. The same problem runs across the suite: "j23" is the T2 ADC rig, "j41" the EMC rig, "j43" the capture-memory rig, and "j26" versus "j26chirp" differ only by a suffix. I'm renaming every rig key after what it sets up. For this file that key is "routing". It's a mechanical substitution in the Start calls. The hardware lookups and assertions stay untouched, because the rig contents must not change.

The real work is wherever Rig.Start resolves its key, probably a table or set of rig definitions that still needs a look. Those keys have to be renamed to match in the same step. Otherwise every Start call here fails to find its rig. The new names must be unique: "j26" and "j26chirp" become "filterinterp" and "chirpcal". Extra arguments, as in Start("capabilities", "526", "540", "FP1"), pass through unchanged. No new test is needed. The existing tests passing unchanged under the new keys is the proof, and any stale "j.." key anywhere should fail loudly rather than fall back silently.